The pile moment drawing calls to Draw_Along_Points, both the Project3D.GeneralInfo one and the red cap-diagram pass, leave the trailing Boolean to the routine's declaration. I want every argument written out, so a reader sees the full behaviour at the call and a later signature change cannot quietly alter these diagrams. The drawn output must stay exactly the same.

Today both calls in this module end their argument list with the False flag. Any later parameter of Draw_Along_Points gets whatever its declaration supplies. That hides one switch that affects how the moment diagram is drawn. It also means a new default or a reordered signature would change these plots without anyone touching this file. Related work elsewhere follows the same idea: skipped optional arguments are filled in (Return_NetLengthMinusWalersAndConnectors now gets 0, 0, True), Array_Copy gets an explicit -1, and helper calls are qualified with their module name. So making the arguments explicit is the approach here too.

I believe the trailing Boolean is optional and defaults to True. I still need to read the declaration of Draw_Along_Points to confirm that, because passing True only keeps behaviour if it matches today's default. I pass it at both calls, the Project3D.GeneralInfo call and the red cap pass. I leave the mirrored second pass as it is, because its arrays are refilled with negated values only after the first call. A test should check that the rendered pile moment and cap diagrams, with their labels, are the same as before the change.